WS-Discovery probing always goes to the standard multicast group on every network interface. That makes it impossible to point discovery at a single responder on a plain unicast address, for example a local simulator or test device on 127.0.0.1. The base class can now take the discovery address from an environment variable, but this discovery code still joins and drops the multicast group and probes once per adapter even when the address is unicast. When the configured address is not a multicast group, discovery should send straight to it from the default interface and not fail trying to join a group. Multicast behaviour must stay as it is.

Today Start, Stop and the third discovery entry point each build their interface list from Hostnames.GetHostNames(). They then probe or stop once per adapter. In the per-interface setup, the code sets the MulticastInterface socket option to that adapter's address, converted with HostToNetworkOrder, and calls JoinMulticastGroup on wsdiscoHostName. Teardown calls DropMulticastGroup. The base class now reads wsdiscoHostName and the port from ALROTEC_WSD_ADDRESS and offers IsMulticastGroup, which treats any address whose first byte is 224 or more as a group. If that address is something like 127.0.0.1, joining a non-group address is wrong. Sending the same probe once per adapter to one unicast host only repeats work, and for loopback the per-adapter binding makes little sense anyway.

I want one place that decides the interface list. It returns the host-name list when IsMulticastGroup is true, and a single entry of 0 when it is not, so the socket uses the default interface. All three call sites take their list from it, which keeps Start's task array, Stop's loop and the other entry point in agreement. I don't want to fork the whole send loop into a unicast branch. The rest of the path stays the same, and only the join and drop calls are wrapped in IsMulticastGroup checks. The join sits inside a try with a catch. Guarding it is still better than letting the join fail and relying on the catch, because that catch might abort the probe or log a spurious error. I'd rather not depend on its behaviour either way.

Edge cases: with the unicast address, Stop has to iterate the same single 0 entry that Start used, or it won't find the client it should stop. The existing ObjectDisposedException handling around the drop still applies in multicast mode. IsMulticastGroup parses the address every time it is read, so a malformed environment value will throw. That is configuration error territory, and I'm leaving it as is. The send itself probably already targets wsdiscoHostName and the configured port, but I need to confirm that SendAsync uses discoPort_ and not a literal 3702.

A test should pin both modes. In the default, with no environment variable, it should probe once per host-name interface and join and drop the group. With ALROTEC_WSD_ADDRESS set to a loopback address and port, it should make exactly one probe, never join or drop, and still accept a reply from a fake responder. An IUdpClient substitute makes the join and drop calls easy to check.